In this client connection class the names no longer say what the values hold. The private list that `OpenServiceSessions` fills with `ServiceSessionInformation` entries is called `myServiceList`, but it holds open session handles, not the list of available services. That other list is what `GetServiceList` returns, so the two are easy to mix up. The local that holds the `IResult` taken from each `Pair` is called `result1`, which tells the reader nothing. I want names that say what they mean and match the sibling client classes. Behaviour must not change.

The class keeps a private `List<ServiceSessionInformation>` field named `myServiceList`. `OpenServiceSessions` replaces the whole field with the second element of the `Pair` the remote provider returns. The close path passes it to `CloseServiceSessions` and then clears it if it is not null. `DoServiceCommand` uses it to check bounds and treats `sessionNumber` as an index into it. Nothing in that field is a service description. Every element is a session, and the comments already say "session list" and "session numbers". The name is the only thing that says otherwise. It is also confusing because `GetServiceList` sits a few methods above and deals with real services.

In three places the code takes `resultPair.First`, casts it to a result object, and stores it in a local named `result1`. The `1` suffix is there because an outer string local named `result` already exists in those methods, so a plain `result` would collide. I will use `results` instead. It avoids the clash, and it probably matches what the parallel client classes already use for the same job. I will not rename the string `result`, because it is the method's return value and is logged under that name.

This is a rename only, so I want every reference to move together. For the field, that means the declaration, the assignment in `OpenServiceSessions`, the close call, the null check and `Clear()`, the bounds check, and the indexer in the `DoServiceCommand` call. I also need to fix the comment that names the field, so it does not point at an identifier that no longer exists. The field is private, so the compiler will catch any reference I miss inside this class. Reflection or serialization that uses the field name would not be caught. I doubt anything does that here, but I should search for the old string before I finish. I should also check the other client and server classes in the project for the same `myServiceList`, `result1` or single-letter locals, and give them matching names so the code reads the same across classes.

Some things must stay exactly as they are, even where they look odd. The `DoServiceCommand` branch casts to the concrete `Result`, not `IResult`. That affects which exception path a foreign implementation takes, so I keep the cast and change only the variable name. `requestCounter++` is still passed after the session handle. The bounds check still uses `>=` against `Count`, with the null check first. The clear still runs only when the field is not null. I am not reordering the close and clear logic or touching any of the retry handling.

I considered a bigger cleanup, such as merging the three "unwrap Pair, check Failed, format error" blocks into one helper. That would change the shape of the code and make this rename harder to review. I would rather keep this change mechanical and do any refactoring on its own later.

Tests should show that nothing changed. Before any open, a session number is rejected. After opening N sessions, indices 0 to N−1 reach the matching handle and N is rejected. A second open replaces the list rather than adding to it. After a successful close, the list is empty. A failed provider result in each of the three methods still comes back as the formatted service error string.